Two bundle view models each repeat the same loop that loads a bundle's items and looks up each item's product. The copies can drift apart. The bundle items, each paired with its product, should be built in one shared place that both view models use.

Right now both bundle view model constructors pick a persistence manager, either the bundle's own or PersistenceManager.DefaultManager. They then iterate BundleItemViewModel.ItemsOf(bundle), build an RdbQuery on Product by ProductDataRow.IdEntityColumn for each item, and add a BundleItemViewModel to BundleItems. The code is identical in both. BundleItemViewModel already owns ItemsOf with the same manager fallback, so it is the natural home for a static ViewModelsOf(bundle) that returns the finished List<BundleItemViewModel>. I prefer that to a shared base-class helper because the knowledge stays with the item type.

Callers then assign BundleItems instead of calling Add on the list they get through GetList. That sends the new list through Set. I should still check that replacing the list is fine for any change tracking. TotalItemsInBundle is computed from BundleItems after the assignment, so it still sums the quantities. Both classes need this change. A test should cover a bundle with several items and check that each view model carries the right product, that item order is kept, and that the quantity total comes out correct.